The quantity sizing that sizes by a fraction of the account balance gives far too many contracts. It treats balance times factor as a contract count and ignores what one tick of the instrument is worth. Quantity should scale inversely with the instrument's tick value, so that position risk matches the intended fraction of the balance.

Right now GetQuantity takes CalcUnitValue, which is the balance in instrument currency, multiplies it by Factor and passes that to CalcQuantity for rounding. A balance of 1000 with factor 0.03 therefore means 30 contracts, whatever the instrument. That is wrong for anything whose tick is worth more than one unit. The amount we are willing to risk has to be expressed in ticks' worth of money, so I divide by the monetary value of one tick. The instrument gives me that as PointValue times TickSize, and I would rather compute it from those two than add another property. The doc comment needs updating to the new example: 1000, 0.03 and tick value 10 gives 3.

Edge cases need care. If PointValue or TickSize is zero, the division yields infinity or NaN before CalcQuantity rounds it. I should check how CalcQuantity handles that, and probably also how it handles results below one. A test should pin the documented example of 3 and check that a tick value of 1 still gives 30.